Exporting the discharge (NF) report fails when any channel has no value at one of the configured platform voltages. This happens when a channel starts below that voltage or never reaches it. The export should still succeed. The missing channel's cell should stay empty and be left out of the max/min/average statistics. If no channel reached the voltage, the row and rate cells should stay blank.

Right now the per-voltage row writer reads `item.DicPlatformVolt2Var[voltValue]` for every channel in `_ListExportDataStructures`. The comment there assumes every exported channel has an entry under that exact key. That is not true for a channel that began below the voltage or never fell to it, so the indexer throws `KeyNotFoundException` and the whole export dies. The rate section near the end has the same problem. It indexes by `_curConfig.ListVolt.Last()`, and it also calls Max/Min/Average, which throw on an empty list.

In the row writer I'll switch to TryGetValue. I add a value and its column index only when the key is present, but I advance `columIndex` for every channel, so the remaining channels stay in their own columns and the missing one just has no cell. If nothing was collected, I write only the label part (`strList`) with `ExcelWirteData` and return before `doubleList.Max()`. In the rate section I filter with `ContainsKey` and append `DefaultIfEmpty(double.NaN)`. That way the aggregates come out as NaN instead of throwing, and the rate cell is probably left empty; the NaN-to-empty handling should be checked. A test should build two channels, one with only a 1.2 entry and one with both 1.2 and 1.0, and write the 1.0 row. It should then assert that column 1 is null, column 2 holds 50, and the statistics column (11) is 50, which shows the missing channel is excluded.